In Footer, the local variables that hold the SharePopup component have terse, inconsistent names: `sp` in one spot and `sk` in the other. They should get a clear, matching name so the share code reads easily. This is part of a wider naming cleanup, and behaviour must not change.

Footer fetches the SharePopup component in two places. One is the handler that runs when share content completes, where it reads from shareContentGameObject. The other is the else branch that adds a share popup under PopupStack. Both null-check the component and then call SetTexture(texture). The only problem is the locals: `sp` in the first and `sk` in the second. Nothing in either name says what the variable is, and they don't match each other.

I'll rename both to `sharePopup`, which mirrors the type and matches the descriptive renames going into other files in the same sweep. Each local lives in its own method body, so reusing one name causes no clash. It also doesn't shadow anything, since the field is reached as PopupStack.Instance.sharePopup and is not a bare identifier here. I'm deliberately not pulling the repeated get-check-SetTexture pattern into a helper. That would be a structural change, and this pass is only about names. Behaviour stays identical, so the existing share flows just need to compile and set the texture as before. No new test is needed.